The device discovery code relies on bare numbers: a ping or device response of 1 means "found", and a new tree node gets image index 0 for its offline icon. Nobody reading the code can tell what these values mean. The same meaning should be spelled out by name everywhere nodes are created or responses are checked. Discovery and the icons must behave exactly as they do now.

Today the pool-thread worker compares deviceResponse against the literal 1 before it builds a PraxisDeviceNode, then sets ImageIndex and SelectedImageIndex to 0. The probe wrapper and the other node-building paths repeat the same literals. I want to replace them with the named values, ERROR_CODE.NO_ERROR for the response check and ImgIndex.OFFLINE for the icon, in every place. Fixing only this file would leave the meaning of those values spread across files again. This only keeps behaviour the same if NO_ERROR really is 1 and OFFLINE really is 0 as cast to int, so I need to check both definitions against the image list order and what DoPingFunction returns. Otherwise discovery would silently stop adding nodes, or would show the wrong icon.

While I'm here I'll clear out some clutter. The worker takes myTreeView.Nodes into nodesCL and, as far as I can tell, never uses it. The threading comment says the tree is read without Invoke anyway, so I'll drop it and confirm it still compiles. The (int) cast on deviceNumber in SearchNodeCollection is redundant because it is already an int. The other file calls SearchNodeCollection twice and stores the result in a variable it never uses. A test should check that a successful response for a device number not already in the tree adds exactly one node with the offline icon. A failed response, or a number that is already present, should add nothing.